Several spots in the GallaVio.Net networking code are harder to read than they need to be. There are throwaway locals that only pass a value along, casts that do nothing, a comment that mislabels the variable below it, and locals in the FTP error handling whose names suggest a member field or the wrong meaning. I want these tidied so the code says what it does, with no change in behaviour. Downloads, file size and date conversion, and the error messages raised from server responses should all work exactly as they do now.

Reading through, I see four kinds of noise. The HTTP download takes `resp.GetResponseStream()` into `respStream` and then copies it straight into `reader`, so there are two names for one stream. The date helper builds a `DateTime` into `date` and returns it on the next line. The file-size helper casts `data.FileSizeLow` to `long` even though it is added to `size`, and the error translator writes `(int)12003` when the literal is already an int. None of these affect results. Each one makes a reader stop and wonder whether the extra step matters.

The names bother me more. In the `ERROR_INTERNET_EXTENDED_ERROR`-style branch the StringBuilder local is called `m_sbSErr`. The `m_` prefix is what the class uses for fields, such as `m_sLastError` right beside it, so it looks like state that outlives the call, and it does not. The int called `flags` is really the in/out buffer length handed to `InternetGetLastResponseInfoA`, and its own comment says it receives the message length. I'll rename them `sbErr` and `iBuffLength` to match the local naming used elsewhere, such as `iFirst` and `bMixed`. In the find routine, the "index counter" comment sits over `iFirst` and the `WIN32_FIND_DATA`. `iFirst` is probably the handle from the first-find call, so "find handle" describes it better. I'll check how `iFirst` is used before settling on that wording.

I'm making the smallest rewrites rather than restructuring. For example, I'm not wrapping the stream and `FileStream` in `using` blocks or changing how the size is computed. That keeps this a purely cosmetic change that is easy to review. The one edge case is the cast on `FileSizeLow`. Dropping it only keeps the meaning if that field's type widens implicitly to `long` and `size` is a `long`. I need to confirm both declarations, because if `size` were a 32-bit type, the sum without the cast could overflow.

Nothing outside these methods should need to change, since every rename is local. A test should pin down current behaviour. It should check that the file-size helper combines a high part of 1 and a low part of 16 into 4294967312, as the comment says. It should check that a download of binary content comes through byte-identical. And it should check that a `lastError` of 0 is still treated as 12003 when building the message.